The HareContainer constructor makes a fresh ArrayList for position and then at once overwrites it with the passed-in point. GetStartPosition also routes its value through a needless local variable. Remove this dead allocation and redundant step so the code reads plainly, without changing behaviour.

Right now the HareContainer constructor sets position to a new ArrayList and then, on the very next line, sets it to point. That first list is never used. It is garbage from the start and makes a reader wonder whether the two assignments are meant to interact. GetStartPosition picks a random element with UnityEngine.Random.Range(0, this.position.Count), casts it to Vector3 into a local named startPosition, and then copies that into this.startPosition. The local also shadows the field. I'll drop the first assignment and assign the cast result straight to the field. Neither step changes behaviour.

One point to keep in mind: position still aliases the caller's point list rather than copying it. That was already true, so I'm not changing that semantics here. CalfContainer and FoxContainer have the same throwaway-ArrayList pattern and get the same cleanup. Nothing new needs testing. Existing behaviour should stay identical, so a start position drawn from the supplied points is enough to check.